Pin rules and pinned sites do not hash the way they compare, so hash-based lookups fail. A rule compared with itself after a round trip, or a site stored in a set and looked up by the same domain in different case, is not found. A freshly created rule also gets a meaningless expiration, because it is dated from an empty date rather than from today. Configurations that give a site its own copy of a listed rule should still round-trip. Rules and sites should work in sets and dictionaries, and new rules should expire a year from now.

Today the certificate list's GetHashCode adds up item.GetHashCode() for each trusted cert identifier. The summary says the sum is order-independent, but it is built from the identifiers' own hash codes. Probably those are reference-based, so two equal lists hash differently. Hashing item.ToString() instead gives equal lists the same hash while the sum stays order-independent. PinRule.GetHashCode calls Name.GetHashCode() and ReferencedCertificates.GetHashCode() directly, so a rule built with the parameterless constructor, which presumably has no name or certificate list, throws when placed in a HashSet. I guard both: a null name hashes as an empty string and a null list contributes 0.

Equals has the same weakness. It calls this.ReferencedCertificates.Equals(...), which throws on a null list. Switching to object.Equals handles nulls on either side and still defers to the list's own Equals. The constructor uses new DateTime(), which is year 1, so the expiration ends up in year 2 instead of a year from now. It should be DateTime.Now.

PinnedSite also needs work. It combines DomainName, Active and PinRuleRef in its hash and dereferences a rule that may be null. It should hash only the domain with a case-insensitive invariant comparer, which probably matches how its Equals compares. Tests should cover three things. An unnamed rule must expire after now and must be found in a HashSet containing it. A site must be found by the same domain in different case with a different Active flag. A site holding its own copy of a listed rule must still round-trip through the registry configuration.